In the find-your-wife minigame, the second hint, "She is somewhere in the city", is never visible while the player searches the map. It should show from the start of the search until she is found, so players get the hint when they need it.

The scene builder creates InstructionsText2 with Txt(g, "InstructionsText2", "She is somewhere in the city", null, false). The trailing false probably marks the object as inactive at build time. Nothing seems to switch it on when the minigame opens, so the hint stays hidden. The first instruction, InstructionsText, is built the same way. I'm leaving it alone because the minigame probably reveals it on its own schedule.

The simplest fix is to let the hint be built active by dropping the last two arguments so the Txt defaults apply. I'm assuming the default for the null argument is also null, which I still need to confirm in Txt's signature. Hiding the hint once she is found should be FindWifeMinigame's job, and I need to check that it really turns InstructionsText2 off on success. A test should check that InstructionsText2 is up right after the search opens, then that it is no longer up once CongratsText appears after dragging her into the light spot.